The store test for gold-only purchases does not use the client the way the game does. It builds its own payment handler out of throwaway Unity objects, forces it onto the controller through reflection, and tears it all down again in a finally block. That is brittle: it duplicates the setup the client already has, depends on a private setter, and tests a hand-made handler instead of the real one. The test should exercise the payment handler the logged-in client actually carries, while checking the same gold, inventory and real-money outcomes as before.

Today StoreSellsForGoldOnly does a lot of its own plumbing before it tests anything. It creates a "PaymentHandler" GameObject under the controller's transform and adds a PaymentHandler component. It gives that component a freshly made SteamPaymentHandler as its prefab, then pushes the handler into ClientController's PaymentHandler property by reflection. Only then does it log in and run the store checks. A finally block undoes all of this: it resets the property to null and calls DestroyImmediate on both objects. This is why the file pulls in UnityEngine.

The comment calls this "the payment handler the ClientController prefab holds (no prefab is written)". So the test is rebuilding by hand something the real client already owns. Going through reflection ties the test to how that property is declared. If a handler is already attached, the test replaces it, and the null reset at the end then leaves the controller worse off than it found it. What gets exercised is a fake arrangement rather than the handler the game actually wires up.

The handler this test needs is whatever controller.PaymentHandler returns for a TestClient. The test should read that value and use it. Nothing else in the project changes alongside this, so before relying on it I still need to confirm that the TestClient's controller really comes with a PaymentHandler, including a Steam prefab. That handler also has to request the payment config on login, just as the hand-built one did. If the property comes back null, the first Step dereferences it and the test fails at once, which is at least a clear failure.

Once the handler comes from the client, the order can be simpler. The test logs in first, takes the controller, and reads its PaymentHandler. The try/finally goes away, and so do the reflection calls, the DestroyImmediate cleanup and the UnityEngine using, because the test no longer creates any Unity objects. Only the wiring changes. The assertions stay exactly as they are: the same Step waiting for PaymentConfig, the same checks on gold, packs and inventory, and the same expectation of PaymentHandler.DisabledError.

Timing needs care. Because login now happens before the test reaches the handler, the config request may already be answered by the time the test looks. The Step waits on handler.PaymentConfig != null, which is true whether the answer arrived before or after. The account is still a registered one (--account buyer@example.com), so the guest restriction the comment mentions does not come into play. I'll reword the comment so it says the real-money purchase goes to the payment handler, that the handler refuses it, and that it does so because the server reports the provider as unavailable.

The test should pin down several things. After login, the client's own handler receives a payment config with IsPaymentProviderAvailable false. A single gold purchase succeeds, the price is deducted, and an item of type Item.CoreBoosterPack is added. An order one pack larger than the remaining gold can cover fails with "Store_NotEnoughGold". A real-money order for Mythril100 fails with PaymentHandler.DisabledError and leaves mythril, gold and the inventory count unchanged. Because the test no longer installs or removes anything, it needs no cleanup of its own before the client is disposed at the end of the test.